When a sales invoice is saved, failures in the two main database steps go unnoticed. One step writes the invoice header and yields its number. The other creates the accounting voucher (sanad) and yields its number. Even when either step fails, the save is still treated as a success and the post-save work runs. The save should count as failed whenever either step does not yield a valid, positive number.

The save routine keeps a boolean DbResult and checks it with if (DbResult) before doing the follow-up work, such as updating frmAshkhas. Two calls feed nothing into that flag. mdaf.SaveFactor returns ShomareFactor, and mdaf.MakeFactorSanad returns ShomareSanad. If either returns zero or a negative value, which probably means the insert failed, DbResult can still be true. The line items then get saved against a bad invoice number, and the form acts as if everything worked. The fix is to AND each result into the flag right after its call, with DbResult &= ShomareFactor > 0 and DbResult &= ShomareSanad > 0. This matches how the flag already works. I could return early instead, but that would skip whatever cleanup or rollback the rest of the routine depends on. Folding the check into the flag keeps the existing control flow.

One open question is the item loop between the two calls. It still runs when ShomareFactor is invalid, so I need to check whether its item saves already AND into DbResult and whether a failed transaction gets rolled back. A test should make SaveFactor return 0 and confirm the post-save branch does not run. A second test should do the same for MakeFactorSanad returning 0. A third should confirm that a normal save with positive numbers behaves as before.